The stack value arithmetic and conversion methods in the IL interpreter take parameters with one-letter or meaningless names such as `a`, `b` and `A_0`. Reading `GetValue`, `ConvertToEnum`, `Add`, `Subtract`, `Multiply` and their checked variants, you cannot tell whether a parameter is a target type or the other operand without tracing how it is used. The wanted outcome is that these parameters have descriptive names, used the same way across all the stack value classes, while every method behaves exactly as it does today. This makes the interpreter easier to review and maintain.

Today `GetValue(Type a)` unwraps a by-ref type to its element type. If `a` is null or `object`, it boxes according to the value's own stack kind. Otherwise it compares `a` against each primitive type in turn, sends enums to `ConvertToEnum(a)`, and throws `InvalidStackException` for anything else. `ConvertToEnum(Type a)` gets the underlying type and calls `Enum.ToObject` with the matching view of `Parts`. The arithmetic overrides, `Add`, `AddChecked`, `AddCheckedUnsigned`, the three subtracts and two multiplies, each take a `StackValue a`. They unwrap it if it is a container, do the int32 operation when it reports int32, hand off to `NativePointerValue` when it is a native int, and throw otherwise.

None of this is wrong, but the name `a` carries no meaning. In `GetValue` it is the requested type. In the operators it is the right-hand operand. The comments around it already talk about "the target type" and "a pointer operand", so the code and its explanation use different words. The same problem shows up in the sibling classes. The long-valued class uses `a` and `b` in `ToEnum`, `FromObject` takes `(Type a, object b)`, and `ShiftRightUnsigned` takes `A_0`. My plan is to use `type` for type parameters, `value` for the runtime object in `FromObject`, and `other` for the second operand. I'll apply the same names in every class so that the overrides of one operator all read alike.

I'm keeping this a pure rename. The bodies also use `flag`, `flag2` and so on for the branch conditions, and those names are just as opaque. Collapsing them into plain `if` conditions is tempting, but it touches every branch and mixes a structural edit into a naming one. That makes the change harder to verify as behaviour-neutral. `ConvertToEnum` already has a sensibly named `underlyingType` local, and `type` doesn't collide with any member I can see in these methods, since the stack kind is read through `TypeTag`. `other` doesn't collide with anything either.

C# lets an override use different parameter names from the base declaration, so the compiler won't force consistency. That's why I want every override of a given operator changed together. Named-argument call sites are the real hazard. Anything calling `GetValue(a: ...)` or `Add(a: ...)` binds to the parameter name of the static receiver type and would stop compiling. I still need to search for such calls. XML doc comments that mention the old names in prose also need updating, as I'm doing for the `FromObject` summary, so the docs don't describe parameters that no longer exist.

Nothing about control flow changes, so the edge cases are the existing ones and they must stay put. A by-ref type still unwraps first. A null type still takes the stack-kind path. The enum check is still only reached with a non-null type. A char-backed enum still goes through the `ushort` overload. A container operand is still unwrapped before the type checks. The int32 path still casts directly to `IntValue`.

For tests, I'd pin behaviour that a careless rename could disturb. One test: `GetValue` with `typeof(int).MakeByRefType()` returns an int. Another: `GetValue` with an unsupported non-enum type throws `InvalidStackException`. Enum round-trips should be checked for int-, byte- and char-backed enums. Unchecked `Add` of `int.MaxValue` and 1 should wrap to `int.MinValue`, while `AddChecked` should throw `OverflowException`. An int32 plus a native int should still be delegated and produce a native int. A container operand should give the same result as its unwrapped value.